Some local variable names in the panel scripts are vague or misleading. `info2` sits next to an unrelated `info`, `friends` holds world ranking ids, and `txs` holds languages. Readers misread what these values are. Rename them to say what they hold, with no change in behaviour.

In the image-capture coroutine of `BlockImagePanel`, each card type gets a block set up from `info`. The code then builds a second object, `info2`, a `DebugInfo` holding the type name, the element count, the flag count and a surround level. The surround level is the bounding-box area minus `blockNum`. The object is then appended to `infoList`. The "2" suffix suggests a second copy of `info`, but it is a different type with a different purpose. Naming it `debugInfo` says what it is. I rename every use: the field assignments, the surround-level expression that reads `blockNum` back, and the `Add` call.

The same cleanup applies elsewhere. In `FriendPanel`, the callback parameter `friends` becomes `rankingIds`, since it feeds world ranking cells. In `GuidePanel`, `txs` becomes `languages`. These are purely local renames, so logic, ordering and the index-based matching stay identical. No new test is needed. It is enough to check that the project still compiles, that no reference to the old names is left, and that the generated images and debug list look the same as before.